In the head-gaze code, the value that goes into the head's X-axis Euler offset is named gazeRoll, but it nods the head up and down, which is pitch. Rename it so the name matches the rotation it actually drives. This keeps future tuning of the head pose from being misread.

The head offset is built as a Vector3 of Euler angles passed to Offset(head, ...). Its x component is the sum of seat, anticipate and surprise terms. The y component is the clamped gazeYaw. The z component is the talk/think/seat blend. The x component, rotation about the local X axis, tips the head forward and back, so it is pitch. Calling it gazeRoll suggests a sideways tilt, and that would be the z term. This matches the nearby jaw line, where an X-axis rotation is also used as a nod. Someone tuning the surprise or anticipate weights could easily reach for the wrong axis.

This is a rename only: the expression, clamping and order of components all stay the same, so behaviour is unchanged. The local is used only in the next statement, but I'll check the rest of the method for other uses. Other files are getting similar naming cleanups, and none of them depend on this local. No new test is needed beyond checking that the head pose output stays the same.